The skeleton boss's cooldowns for skills 4 and 5 are counted down by a separate timer started at each cast. If that timer is interrupted, for example when the boss is stunned or its coroutines are stopped, the cooldown can freeze and the skill is never used again. The cooldowns should keep counting down reliably every frame for as long as the boss is active.

Right now `UpdateActions` is deliberately empty. The skill 4 and skill 5 casts set `_skill4Coldown` or `_skill5Coldown` and then start a `ColdownTimer` coroutine that subtracts `Time.deltaTime` until the value is no longer above zero. That ties the countdown to the coroutine's lifetime. Any `StopAllCoroutines`, for instance on a stun or state change (I still need to check where this happens), would leave the value stuck above zero, and the skill would never come back. A second timer on the same slot would also halve the wait. The timer's logic branches on a `slot` integer, which shows it is just a per-frame tick in disguise.

I am moving the tick into `UpdateActions`, which is probably called every frame by `SimpleIA`. I'll confirm that, because this fix depends on it. Each counter only goes down while it is above zero, so it can end a little below zero. I'll update the summary comment to say so and check that every readiness check compares with `<= 0`, not `== 0`. The casts still set the cooldown before casting. A test should cast skill 4, stun the boss during the cooldown, and check that the skill becomes available after about `skill_4Coldown` seconds. It should do the same for skill 5, and confirm the cooldown is not consumed twice as fast.